The autogun drone script is hard to read because of roundabout arithmetic. Symmetric random ranges are written as `x - (x*2)` instead of simply the negative of x. The turn-rate clamps compare against `(0 - 0.5f)`. The EMP and NUKE drains use `lifetime = lifetime -= ...`, which reads like a bug. A comment even has to explain what one range "works out to."

I want this code to read plainly, so the wobble range, patrol waypoints, turn clamps and field drains are obvious at a glance. Drone behaviour must stay exactly as it is today.

Today the drone's wobble logic picks `turning_xaxis` and `turning_yaxis` from `Random.Range((turn_speed/2 - (turn_speed/2 * 2)), (turn_speed/2))`. A comment is needed to tell the reader that this means minus half the turn speed up to plus half. The clamps that follow test against `(0 - 0.5f)`. Both waypoint blocks build their cube the same way. One cube surrounds the homeship while patrolling and the other surrounds the target while engaging, and each lower bound is `patrol_range - (patrol_range*2)`. In the trigger handler, `lifetime = lifetime -= 0.5f` and `lifetime = lifetime -= 3f` do the subtraction and then assign the same value back.

None of this is wrong in effect. It is simply written the long way. The result is code where every line makes a reader stop and do arithmetic. The double assignment in particular looks like a mistake that someone should "fix." That is a maintenance hazard, because a well-meaning edit could change the drain rates.

The fix I want is the direct form. Negate the value with a unary minus: `-turn_speed/2`, `-patrol_range`, `-0.5f`. Use a plain compound assignment for the drains. I considered adding a small helper for symmetric ranges. There are only a handful of call sites, though, and `Random.Range(-r, r)` is already as clear as a helper name would be. A helper would add indirection without adding meaning. Once the wobble range is written symmetrically, the comment explaining it says nothing the code doesn't, so I'll drop it. I'll keep the comments about the 0.5% wobble frequency, the ±0.5 clamp and the decay, and the per-physics-step drains, since those explain intent rather than arithmetic.

I need to be sure this is behaviour-preserving, which is the whole point. For floats, `x - 2x` and `-x` agree. Doubling is exact short of overflow, and the difference is exactly representable, so the bounds passed to `Random.Range` are bit-identical. The only divergence would need values near float max, where `2x` overflows to infinity. `turn_speed` and `patrol_range` are nowhere near that. If either field were ever negative, the old and new expressions still produce the same swapped bounds, so any existing behaviour in that case carries over unchanged. The compound assignment yields the same `lifetime` as before. The MAGWEB branch is untouched.

Within this file, nothing else depends on the spelling of these expressions. The same `0 - value` habit probably appears in other scripts in the project, such as the asteroid rotation speed. Those are worth tidying in the same spirit, but each needs its own check that the meaning is identical.

These lines are hard to unit-test directly because they draw from Unity's random generator inside Update and OnTriggerStay. A useful check would pin a few things. Wobble turn rates stay within minus to plus half `turn_speed` before clamping, and within ±0.5 after. Waypoints fall inside the ±`patrol_range` cube around the homeship or the target. One physics step inside an EMP field lowers `lifetime` by exactly 0.5, and inside a NUKE field by exactly 3, with no double subtraction.